Several callback parameters in the node create/edit panel code are named `nai`. This happens in the dropdown and path-field listeners, in `ChangeInterface`, in `ShowPicture`, and in the article scrollbar trigger in another script. The name tells a reader nothing about what the value holds, so the handlers are harder to read and review. The parameters should get a plain, descriptive name. The panel's behaviour must stay exactly as it is today.

Today the `nodeTypeDropdown.onValueChanged` listener passes its int through a lambda parameter called `nai` into `ChangeInterface(int nai)`. The two picture path fields pass their string the same way into `ShowPicture(string nai)`. The article field's `IsShowScrollbarTrigger(string nai)` follows the same pattern. The name's meaning is unclear. The existing comments already admit that these arguments are effectively ignored: the dropdown index is not used because the switches go by caption text, and `ShowPicture` reads the path again from whichever field matches the current caption. An opaque name on a value nobody reads makes a reader wonder whether it matters. I'm renaming every one of them to `value`, which matches the event's own naming and reads as "whatever the event handed us".

I could drop the parameters or switch to discards. But the listeners need the one-argument signatures, and `ChangeInterface` and `ShowPicture` are ordinary methods whose signatures should still match their events. A rename is the least disruptive option. It is nearly local: lambda parameters are not part of anything a caller binds to by name, though method parameter names are, through named arguments. I should still check that nothing in the project calls these methods with a named argument `nai:`. Behaviour does not change, so no new test is needed. At most, a quick manual check that switching the dropdown and editing the picture path still updates the panels and preview as before.